When a software update is added again for a package that already has one, for example posting Zalvivan.V1.Add for the same SoftwarePackageId with different Arguments, the call succeeds, but fetching the update afterwards still returns the old argument values. Re-adding an update with new arguments should store those arguments, so that later operations such as repair use the values the caller last gave.

In the controller's existing-update path, the store is written only inside the branch where ExplicitlyRequested is false and gets flipped to true. Once an update has been explicitly requested, a second Add skips UpdateAsync and returns Ok with the translated in-memory object. That response may even show the new values, but nothing is saved. The existing record's arguments are probably set from the new input earlier in that path; I still need to check that. If so, the bug is just the missing save. The fix is to always call softwareUpdatesStore.UpdateAsync on this path and keep the ExplicitlyRequested flip conditional. The alternative is to compare old and new arguments and save only on a difference. I'd rather not, because it adds equality logic for argument dictionaries, and an unconditional save of an unchanged record costs little.

The test publishes a package that declares one String argument, Site, supported in the Installed state. It adds the package with "first", waits until it is Installed, then adds it again with "second" and checks that this call succeeds. It then reads the update back through GET SoftwareUpdates/{id}, not from the Add response, and asserts that Arguments.Site is "second". That proves the value was persisted.